In survive levels the countdown tip showing the seconds left never appears by itself during a fight, so players cannot see how long they must hold out. It should open when the battle of a survive level begins and close when the level is left. It should not appear in levels with other win types.

Nothing in the fight flow opens `UI_CountDownTipController` today. The test for level 1002 works around this by calling `UI_CountDownTipController.Open()` itself and waiting a frame before it reads `Text_TickTime`. It therefore checks the tick text but never checks that the tip reaches the screen. `LevelUIManager` already owns the fight's screens, and its `_OnFightStart` runs when the battle begins. That is the right moment, and better than level entry, because the countdown follows `LevelTime` from `BeginBattle`.

I'll open the tip there only when `CurrentLevel?.GetLevelData().winType` is `EWinType.Survive`. The null-conditional covers a missing level. `Open()` is async, so I'll fire it with `Forget()`. The window must also join the list in `_CloseScreens`, or it would stay up after the level is left. For the tests, the survive test should look up the window by `UINameConst.UI_CountDownTip`, assert `IsShow()`, and check the seconds text. The existing non-survive test, which ends with the skill-button press, should assert that no countdown window exists.